The user menu tab tests do not reliably wait for loading to finish. The helper that opens the "Lanrovel.UserMenu" tab waits until either the parameter list or the message label becomes visible. That does not necessarily mean loading is complete, so the tests can inspect the control too early. Also, the add-in registration test calls GetControlDescriptions through the service interface, which probably no longer compiles. The tests should build again and should check the user menu only after loading has finished.

The shared test helper selects the device, switches the main form to the "Lanrovel.UserMenu" tab, and takes the first control on it. It then waits until either parameterListControl or labelMessage is visible. The end of loading is really signalled by labelLoading disappearing. The list or the message may become visible before the values arrive, or in an order I cannot rely on. When that happens, the test reads the Address and Value columns of a half-filled grid. Waiting on `!control.Controls["labelLoading"].Visible` ties the wait to the one signal that means loading is done, whatever the outcome. It covers both the success case and the message case without listing each one.

With that wait in place, the assertion in the i550 test that labelLoading is not visible adds nothing, because the helper already guarantees it before the test delegate runs. I drop it. The check that labelMessage stays hidden remains, since it is what tells a successful load apart from an error. One edge case remains: if labelLoading starts out hidden and only appears once loading begins, the wait could pass at once. I need to check that the add-in control shows the loading label from the moment it is created.

Separately, AnI500GetsTheUserMenuTabAndADriveWithoutAUserMenuNone calls GetControlDescriptions on the IAddInManager service. That member probably lives only on the concrete AddInManager now. So I cast the service to AddInManager and add the Lanrovel.Engineering.AddInManagement namespace import. The test should still assert that i500 gets the user menu tab and i550 does not.